The COM interop declarations in the GrooveWin32UI namespace give their attributes as bare numeric casts, such as TypeLibType((short)2) and ClassInterface((short)0). A reader cannot tell what these numbers mean without looking up the flag tables. The same numeric style appears in the other Groove interop sources. Please make every coclass declaration here state its type-library and class-interface settings by name. The compiled metadata and the COM behaviour must stay exactly as they are, so existing callers see no difference.

The three coclasses, GrooveWin32FileSystemServicesClass, GrooveWin32FolderClass and GrooveWin32LocalFileTimeClass, currently use TypeLibType((short)2) and ClassInterface((short)0). These are the short-based constructor overloads. They compile, but they hide what the settings are. In TypeLibTypeFlags, the value 2 is FCanCreate, which marks a creatable coclass. In ClassInterfaceType, 0 is None, meaning the CLR generates no class interface and clients reach the object only through its declared interfaces. The same clean-up is happening in the other interop namespaces: 0x1040 becomes FDual | FDispatchable, 0x100 becomes FOleAutomation, and InterfaceType((short)1) becomes InterfaceIsIUnknown. These three classes should read the same way.

I will switch to the enum-typed constructor overloads with the named members. I could keep the numbers and add a comment, but a comment can drift away from the value it describes, and a named member cannot. Whichever overload is used, the attribute exposes its value as the enum type, and each name maps to the number it replaces. The emitted attribute value should therefore be unchanged. The attribute order varies between declarations, with ClassInterface sometimes before TypeLibType. I will leave that order alone, since it does not matter and reordering would only add noise. The Guid attributes and the extern method stubs with their DispIds stay untouched. Because the enum types live in System.Runtime.InteropServices, this file probably needs no new using directive, but I should confirm that namespace is already imported.

I should also check the rest of this file for other numeric TypeLibType, ClassInterface or InterfaceType uses on interface declarations and convert them the same way. For a test, I would reflect over these three types and assert that the TypeLibTypeAttribute value is 2 and the ClassInterfaceAttribute value is ClassInterfaceType.None. That pins the metadata to what it was before.